The card game no longer builds against the current PixelBurst_Core engine. Particle-system priority names and the engine's World import no longer match what the engine exposes. Every particle effect should compile again and keep exactly the same priority, particle counts and look as before.

This file still imports PixelBurst_Core.World and creates appearSystem with DynamicParticleSystem.Priority.Low. Other game code uses HIGH and HighestPriority. The engine's Priority members now appear to be spelled LOW, High and Highest, and its World is probably reached as a type off PixelBurst_Core rather than as a separate namespace. Other code reads World.WorldProperties and World.PostProcessEffects directly, which fits that. So the stale using directive and the old member names are what break the build.

I'll fix the callers instead of adding aliases or a compatibility shim in the engine. The casing is uneven, but I'll match what the engine declares. Each call must map to the same level: Low becomes LOW, HIGH becomes High, HighestPriority becomes Highest. The 2250-particle burst and its other arguments stay untouched. Every file that uses these names or the import needs the same fix. The check is that the game compiles and the appear burst still runs at low priority.